The character board's hamster and sidekick buttons play their click sound by passing a bare 0 to AudioManager.PlayInGameSFX. That number says nothing about which sound it means, and it breaks quietly if the sound list is reordered. The calls should name the generic button sound, like the other UI click handlers.

Right now OnClickHamster and OnClickSideKick each call AudioManager.PlayInGameSFX(0) before building a Hashtable and opening the matching GamePopup type. The 0 only works because the generic button click happens to sit at index 0. Elsewhere in the project the same literal is being replaced by SFX_NAME.Generic_Btn, and the other indices are being replaced too, for example COIN and PURCHASE under AudioManager.MenuSFXIdx. I'm using SFX_NAME.Generic_Btn here so this board matches the other click handlers, rather than casting a MenuSFXIdx member, which would keep an index.

I still need to check that the PlayInGameSFX overload taking SFX_NAME resolves to the same clip that index 0 plays today. Otherwise the sound users hear on these two buttons would change. The popup-opening code stays as it is. A test should press both buttons and check that the generic button sound plays and that the Hamster and SideKick popups still open.